When an aggregation's display output layouts include an empty (null) entry alongside a full-screen one, selecting the full-screen graphic can crash with a null reference instead of picking the full-screen stream. The full-screen path should skip empty entries and keep working.

Inside the full-screen branch, the guard checks DisplayOutputLayoutById.Values with Any and explicitly skips null entries (o != null && o.Layout == FullScreen). The next line then looks the entry up again with FirstOrDefault, but that lambda reads o.Layout with no null check. If a null value comes before the full-screen entry in the dictionary's enumeration, FirstOrDefault calls the predicate on it and throws. The guard shows that nulls are expected in this map, so the lookup simply doesn't match it.

The smallest fix is to use o?.Layout in the FirstOrDefault predicate. A null entry then compares as not equal to FullScreen and gets skipped, and the existing ?.GetFullScreenStream() still covers the case where nothing matches. I could also filter the values once and reuse the result for both the check and the lookup, but that is a bigger change than the bug calls for. A test should build a layout map with a null value enumerated before a full-screen entry and assert that selectedGraphicLink comes from that entry without throwing.